Migrating an old project to the version 6 format can fail in two ways. If the project's core info has no version recorded, the migration throws instead of upgrading it. After migration, the old project file is sometimes left behind when the project's name does not match the .mpr file name on disk. Projects with no version should be treated as outdated and upgraded. The actual old project file should always be removed.

The migration calls CheckRDProjectInfos and then checks whether projInfV6.CoreInfo.Version meets the 6.0.0 minimum through IsVersionMinimum. The comment right above that check says the preceding step can leave Version null, yet the code calls a method on it directly, so a missing version throws a null reference exception. The cleanest meaning of "no version" is "older than 6.0.0". So I'll short-circuit on null into the same branch. That branch stamps ActivationHandler.GetMainProductVersion() and sets forceVersionChange. This keeps a single upgrade path rather than adding a separate one for null. A test should feed a project whose core info has no version and confirm it migrates with the product version and the forced change.

The cleanup later builds the old file path as CoreInfo.Name plus ".mpr". A project can be renamed, or its name can differ from the file on disk, and then File.Delete targets a file that doesn't exist and silently leaves the real one. mprPath already holds the path we actually loaded, so I'll delete NewProjectDirectory combined with Path.GetFileName(mprPath). That is probably the copied file. A test with a mismatched name and file name should check that the old .mpr is gone.